The client services app cannot yet resolve the new copier service through dependency injection. Controllers or other components that need copier functionality fail at construction because no implementation is registered. Copier operations need to be available per request, the same way the existing services are.

The Ninject kernel setup binds each service interface to its concrete class. IPaperSizeService, IGroupService, IEmbeddedService and IApiServerService are all bound InRequestScope, while the performance metrics writer and reader are bound InSingletonScope. The copier service interface and implementation are being added elsewhere, and nothing registers them. So any constructor that asks for ICopierService can't be activated, and requests routed to those components fail.

I'll add one binding of ICopierService to CopierService in request scope, next to the other domain services. A singleton would be wrong if CopierService depends on request-scoped collaborators, which it probably does, like its siblings. Other code that consumes the interface still needs a look to confirm it resolves. A test should resolve ICopierService from the kernel, get a CopierService back, and get the same instance within one request.